The geometry check action in the legacy layout code, which tests whether an element may be combined with the elements already in the lattice cells it visits, stores its state in fields named `kv` and `_2`. The names say nothing about what the fields hold, so the class is hard to read and review. The fields should have names that say they hold the element being checked and the conflicting element that stopped the check. Behaviour must not change.

Today the check action keeps the element under test in `kv` and the member that failed `geometer.mayCombine` in `_2`. It starts with both cleared. `setElement` fills `kv`. The start-of-check method clears `_2`. `process` stores the first non-combinable member in `_2` and breaks. The continue test returns false once `_2` is non-null, and `getReason` returns `_2`. The logic is sound. The trouble is that anyone reading `process` or the continue test must trace back to learn what `kv` and `_2` mean. The same habit shows up in the sibling add action, where the element is kept in `vo`. I am renaming those fields there too, so both actions use one vocabulary.

I call the fields `element` and `reason`. That matches the existing `setElement` and `getReason` accessors, so no public method names change and callers are not affected. Inside `process` there is a local also named `element`, for the lattice member. In `mayCombine(this.element, element)` the `this.` qualifier is what tells the two apart, so I keep it. Since the change is only a rename, the risk is a missed reference, which the compiler will catch. I should still search for any reflective or string-based use of the old names. A test should check that after a conflict `getReason` returns the offending member and the continue test returns false, and that starting a new check clears the old reason.